In the two methods of ThreeDrawPackGameplay that place a pose on a board tile, the local Transform returned by looking up the tile under _places is also named "places". A single tile ends up with a plural name that differs from the field it comes from by only an underscore. This makes the code hard to read and easy to get wrong when editing: it is unclear whether a line touches the whole board or the one tile. The local should have a name that says it is one tile. Behaviour must not change.

Two methods have nearly the same opening. They reset _poseCounterForOpponent1 and _poseCounterForOpponent2, call _places.transform.FindChild(tileNumber), and store the result in a local Transform named places. That local then gets its tag set to "filled" and its BoxCollider disabled. In the first method it is passed as the last argument to DrawFromPlayerA, DrawFromPlayerB or DrawFromPlayerC. Which one is chosen depends on _turnValue and on the seat, following the comment about active seat A, next seat B and the one after C. In the second method the local supplies localPosition.x/y and localScale.x/y to iTween.MoveTo and iTween.ScaleTo, which move and scale each child onto the tile.

There is no bug to fix. The problem is the name. FindChild returns one child of the board, so the local is one tile, yet it is called places, and it sits next to the field _places, which is the board container. A reader who sees places.GetComponent<BoxCollider>() or places.localPosition has to work out which object is meant. A slip of one underscore would quietly target the whole board. That is the sort of mistake that survives review in methods this long and repetitive.

I'll rename the local to tile in both methods. It is short, it matches the tileNumber parameter it is looked up by, and it says plainly that this is one tile. I thought about a wider cleanup: folding the repeated _turnValue branches into a table, or pulling the shared lookup, tag and collider prelude into a helper. The two methods clearly invite that. But it would change the structure and call order of gameplay code that is hard to test, and it is a different task. Renaming just the local keeps the change mechanical and easy to check. I am also leaving the FindChild call alone. Moving to a newer lookup API is a separate concern.

The rename has to reach every use within each method's scope. In the first method that means the declaration, the tag and collider lines, and every DrawFromPlayer call in all three seat branches. The last of those calls is formatted with a space after the comma, so a text search that expects the tight form could miss it. In the second method it means the declaration, the tag and collider lines, and both iTween hashes. Because places is a local, nothing outside these methods can refer to it, so no other file needs to change. Before choosing tile I need to confirm that no field, parameter or other local named tile is already in scope in either method. If there were one, the new name would shadow it or fail to compile, and the compiler is the final check on that. The parameters on the DrawFromPlayer methods can keep whatever names they have. Only the argument expression changes.

Nothing can actually go wrong at run time from a local rename, as long as I don't accidentally swap in _places. FindChild returning null for an unknown tileNumber would throw at the tag assignment now and will throw in the same way afterwards. I am not adding a guard, because that would change behaviour.

For verification, a build is the main check. Beyond that, an existing play-mode test, if there is one, should still see the same things after a pose is placed. The tile named by tileNumber is tagged "filled" and its BoxCollider is disabled. The correct DrawFromPlayer method receives that tile for each _turnValue and seat. The children tween to that tile's local position and scale, not the board's.